The patch engine and a few neighbouring files are harder to read than they need to be. Types are written out with full namespace prefixes in some places and short names in others. Several locals carry throwaway names such as `n2`, `nd`, `m`/`ma`, `roots2` and `f2`, or exist only to copy another value. One set is called `addedGroup` although it holds modules that something else installed. I want these places tidied so the names say what the values mean and the style is consistent. Installing, restoring, detection, scanning and config parsing must behave exactly as they do now.

Most of the engine already uses short type names, but `FileStates`, `Detect`, `ReadManifest` and the add routine spell out `System.Collections.Generic.Dictionary`, `HashSet` and `List` in full, and `EncodingOf` writes `new System.Text.UTF8Encoding`. The file already refers to `Encoding.UTF8` unqualified, so System.Text is in scope. I still need to check that System.Collections.Generic is imported at the top of the file before I drop those prefixes. If it is not, the using has to be added, or nothing compiles.

The local names are the bigger readability problem. In the install path, `nd` counts the bytes of the Arabic files written so far, and `at` is taken from it for each file so the progress bar follows the decoder. I will call it `written`. The progress lambdas name their parameter `n2` in some places and `n` in others, and the chunked MD5 read loop uses `n2` for the byte count. I will make all of them `n`. The append check in `Check` loops with `m` and `ma`, and `a`/`s` read better next to `AppendState`. In the add routine, `addedGroup` is filled with markers whose file exists but whose shared file is not in our manifest. The comment above it already calls these modules installed by something else, so `foreignGroups` says what the set holds, and the skip test that reads it changes with it.

I am renaming rather than restructuring because every one of these spots is correct as it is. The progress arithmetic, the verify-before-swap order and the shared-module skip rules all stay untouched. Only identifiers change, along with a few temporaries that merely copy a value.

The other files get the same treatment. In the locator scan, `roots2` becomes `scanRoots`. The config parser copies `text` into `txt` for no reason, so it can split `text` directly. `DoInstall` and `DoRestore` keep `running` only to test it against null, so the call can go straight into the condition. In the check task, `f2` is a plain copy of `found`, used in the Ui lambdas and afterwards. Dropping it means those closures capture `found` itself. That is only equivalent if `found` is not assigned after the copy. In the lines that follow it is only read, so the UI sees the same value, but I want to confirm there is no later write in that method.

The edge cases are about names colliding. A lambda parameter renamed to `n` must not clash with a local `n` in an enclosing scope of that method, or the compiler rejects it. This matters especially in the restore loop, where I need to check which locals are live around the reverse-delta call. The `MD5` helper's `n` sits inside its while loop, so it is local there. In `Check`, the new `a` and `s` must not duplicate locals already declared in that method. The two `foreach (var a in v.Adds)` loops in the add routine are sibling scopes and do not conflict.

Since behaviour should not move at all, the first test is a clean build. After that, the useful checks are existing flows producing the same results. Install and restore should report the same progress sequence and reach the same end points. A shared module whose marker exists without our manifest entry should still be skipped, and its size should still be added to done. A CRLF config should parse the same as an LF one. A deep scan that is stopped, or that finds nothing, should still set or leave `deepScanFailed` as before.